The clan-wars tournament tab reaches its manager as if it were a bare static name, made visible by a static import of the core Game class. This hides where the state actually lives, and the tab is accessed differently from other GUI tabs. The tab should get the manager through the game's central state object, so manager access is explicit, consistent across the GUI, and easier to follow and refactor.

Right now the tab calls ClanWarsManager directly in four places. It reads CurrentCompetitionDay to pick the localized step title, calls GetTournamentGrid on activation, subscribes to user CvC changes, and checks UserIsParticipantClanWars inside that callback before calling UI.Manager.CloseAll. Those bare names resolve only through the static using of Game. Other tabs are being moved the same way, from bare AlliancesManager, MailContactsManager, ReportsManager and StartUserInfo to Game.State.X, and from Core.Game.X to Game.X. So here I route every ClanWarsManager access through Game.State, and I import the Flibustiers.Client.Assets.System.Core namespace so that Game resolves by its short name.

I keep the static using in place for now because UI.Manager probably still comes from it, so the change stays small. The behaviour should not change at all. The subscription is still tied to the tab's Lifetime, and a player who stops participating still closes every window. A test should check that the step title still follows CurrentCompetitionDay, and that losing participant status still calls CloseAll.